The building expansion step UI no longer matches the game framework. The building and expansion types it depends on have been replaced by a generic expandable-generator controller and a generic expansion record. The expansion's reward is now exposed as a plain currency reward, not as a hard-currency reward. Until the step view uses the new types, the project does not compile alongside the other migrated views. The step panel should keep showing level progress, the claim button with its reward amount, and the slider between expansion thresholds, with no visible change.

The step view keeps a Building and a BuildingExpansion, which it receives through Initialize. It uses them to fill the level text from Generator.Level and LevelRequired, to put HardCurrencyReward into the claim button label, and, for stages after the first, to look up the previous expansion through Expansions[Index - 1] so the slider covers only the span since that previous requirement. The framework now supplies ExpandGeneratorController and Expansion. The sibling building panel and the claim-notification popup are already moving to those types, so this view has to follow. If it doesn't, Initialize can't accept what its caller now passes.

The fix is a type swap. The two fields, the Initialize signature and the prevExpansion local take the new types. Generator, Level, Expansions, Index and LevelRequired keep their names, so the progress logic stays exactly as it is. The only member that is renamed is the reward, and the label now reads CurrencyReward. I'm keeping the field names _building and _buildingExpansion as they are, to keep this change small. I'm not adding an adapter that wraps the new controller in the old type, because the other views are dropping the old types directly.

The first-stage branch and the Index - 1 lookup are not touched, so their edge behaviour stays the same. I still need to check whoever calls Initialize on this step view, probably the building panel, so that it passes the new types. A test should confirm that the claim label shows the expansion's CurrencyReward and that the slider fraction between two thresholds stays the same as before.